When the report in the grid is printed, the TOTAL row comes out incomplete. Its label and the values in the third and fourth columns print, but the last three columns are always blank on paper, even though the grid shows figures there. Course headings behave the same way. The printed report should show whatever the grid holds in columns 2 through 6 for these heading-style rows, in the same bold font. This should hold on every page, including pages reached after a page break, so the printout agrees with the screen and the totals can be read from paper.

In the print handler, each row of `dgvReport` is routed by the text in its first cell. A row whose column 0 is an empty string takes the heading branch. That branch draws columns 2 and 3 with `font3`. At offsets `num + 0x23f`, `num + 750` and `num + 900` it draws literal empty strings in `font4`, and it also draws an empty string at `num + 80`. The comment above the branch states the consequence directly: course headings, blank spacer rows and the TOTAL row all have an empty first cell, so they all go through this path. Whatever the TOTAL row carries in columns 4, 5 and 6 therefore never reaches the page.

The same heading branch appears a second time further down, ahead of the same `"Sem/Year :"` check. That copy is probably the row loop used after the first page, or after `nextPage` is handled. Fixing only the first copy would make totals print or vanish depending on where the page breaks, so I need to change both.

One option is to add a separate branch that recognises the TOTAL row by its label text and prints its last three columns. I would rather not. The routing is keyed on column 0, and the comment treats that as the rule for telling row kinds apart, so matching on label text would add a second, fragile convention. Instead, the heading branch will draw columns 4, 5 and 6 from the row at their existing offsets, in `font3` like columns 2 and 3. Any row with an empty first cell then prints its full content. I will also update the comment so it says columns 2 to 6 rather than only 2 and 3.

The edge cases come from the other rows that share this branch. For course headings and blank spacer rows, columns 4 to 6 need a look to confirm they hold empty strings. If they do, drawing them changes nothing visible. If a course heading row leaves anything there, it will now print. More seriously, the code calls `Value.ToString()` on every cell it draws. Columns 2 and 3 already rely on this, but if columns 4 to 6 can hold a null `Value` on heading or spacer rows, the print handler will throw. That depends on how the grid is filled elsewhere and still needs checking. The vertical advance of 20 and the x offsets stay as they are, so the layout should not shift.

A test, or a manual print-preview check, should confirm that the TOTAL row's values in columns 4 to 6 appear under the matching column headers. The check should cover a TOTAL row that lands on the first page and one that lands after a page break, so both copies of the branch are exercised. It should also confirm that course headings and spacer rows look the same as before, and that printing does not fail when those rows are present.